The crown list's advanced search currently hands the data layer one finished SQL string. The filter values the user types probably travel inside that text, so a term containing a quote or another special character can break the query or match the wrong rows. Search values should reach the database as bound parameters. The result counts and the sort order should stay exactly as they are now.

Today the search handler calls MyApplication.C_Search.Sqlwhere for EMAdvanceSearchType.PCCrownList and gets back only a string. BindingDataIndex copies that string into a StringBuilder and appends an ORDER BY built from the SqlSort list. No ORDER BY is added when the list is null or empty. The result goes to BCrownList.GetBindingDataIndex as plain text. I want Sqlwhere to hand back, through an out argument, the SQLiteParameter array that matches the placeholders it writes. I then want that array carried unchanged into GetBindingDataIndex.

I'm adding the array as an optional trailing argument that defaults to null. Any caller that passes no values then compiles and behaves as before. The sort text is appended after the filter and holds no placeholders, so the parameters need no remapping. A null array must stay legal for searches with no filter values, and I still need to confirm that the BLL method handles null.

The same pattern has to change in every sibling view and presenter that feeds GetBindingDataIndex. That covers InputStyle, InputStyleBind, SuperCrown, the CrownCommonKey variants and Extraidea, and probably the Sqlwhere and BLL signatures as well. A test should run a search whose term contains an apostrophe and check that the displayed count is correct. It should also check that the sort order is still applied, and that a search with no filter gives the same index as today.